The link hit test in dgmLink_MouseClick is hard to follow because its two local variables have misleading names. The one called yi actually holds the line's X coordinate at the click's Y, and xi holds the line's Y at the click's X. The doc comment repeats those names. Anyone reading or maintaining the selection logic should be able to see at a glance which coordinate each value is, and behaviour must stay exactly the same.

The handler works out the deltas xd and yd between ParentPoint and ChildPoint. If the line is steeper than it is wide, it interpolates the line's X at e.Y and selects the link when that X is within 4 px of e.X. Otherwise it interpolates the line's Y at e.X and compares it with e.Y. The arithmetic is correct. The names are the problem: yi is an X value and xi is a Y value, so they read as swapped, and the summary comment has to explain the mismatch. I'll rename them lineX and lineY, after the coordinate each one holds, and update the doc comment to use the same names.

This is purely a rename. The expressions, the casts, the < 4 threshold and the branch condition all stay as they are, and so does the prototype-link guard after the branch. Both variables are local to their branches, so nothing outside the method is affected. Existing tests of click selection should pass unchanged. A useful test would pin behaviour on both a steep and a shallow link: a click 3 px off the line selects it, and a click 4 px off does not.